The lookup that turns a message code byte into its constant name stores the result in a temporary variable only to return it on the next line. Tidy this so the method reads as one expression, with lookup results unchanged.

The method filters the reflected fields to literal constants. It keeps those whose value is a byte equal to the given code, projects them to their names and takes the first match with FirstOrDefault. The result goes into a local named value, which is returned straight away. That local adds nothing: it is never inspected, logged or changed. Returning the LINQ chain directly says the same thing with less noise, and it matches the short expression-style helpers nearby, such as GetResponseID.

I keep the query itself exactly as it is, so behaviour does not move. An unmatched code still gives null. When several constants share a value, the result is still whichever one reflection lists first, as the comment above says. I am not touching that here. A quick test can pin down the current results: a known code returns a constant name, a code with no constant returns null, and repeated calls agree.